The relief-test view model copies progress and raises its completion handling only while the controller reports the SpecialOperation status. The controller actually reports this process under the VirtualProcessTest status, so the progress never updates and the completion step never fires. It needs to key off the status the controller really sends.

Right now, on each live-data update, this view model copies ControlStatus and then copies ControlExecutinngProgress only when the status equals ControllerRunningStatus.SpecialOperation. The one-shot block is gated the same way: isFirst, that status, and progress at or above 100. Per the comment, 100 means relief is done and anything above 100 is a failure. The status names are being realigned across the UI, and this process now comes through as VirtualProcessTest. Against the old value, both checks are probably never true for this flow. I'm retargeting both comparisons to VirtualProcessTest and leaving the isFirst guard and the >= 100 threshold as they are.

I could test the raw integer, as one dialog does. But the named enum member keeps this file matching its sibling view models, which get the same swap, so I'll use that. A test should feed a VirtualProcessTest frame at 100 and expect the dispatcher block to run once. A frame with another status should leave progress untouched. The enum's numeric values probably also need a look against the controller.